The room screens hard-code bare integers for room numbers, dialog partners and item ids. The kiosk uses 101 for the room, 21 for the vendor and 20 for the stink bomb. The same values are repeated in other rooms and in the item-use code that picks which talker receives an item. A reader can't tell what a number means without a comment, and if an id is mistyped or drifts between files, nothing flags it. The room code should refer to these ids by meaningful names, and behaviour should stay exactly as it is.

KioskRoom is marked with `[Room(101)]`. Its `DefaultDialogPartner` returns 21 while the vendor is awake and -1 otherwise. `HasStinkBomb` asks `HasItem(20)`, and `OnClick` calls `StartDialog(21)` for the man and `StartDialog(21, DialogMedium.Air, 1000)` for the stink spot. The same 21 also appears in the `AppliedTalker` switch elsewhere as the kiosk's talker. That means a single fact lives in several files as a magic number, with only comments tying it together.

I'll use the shared named ids that the other rooms are moving to: `RoomIds.Kiosk`, `Talkers.Kiosk` and `ItemId.StinkBomb`. I'll add the `OpenAT.Sim.Items` using so `ItemId` resolves. I'm not making a kiosk-local constant like the existing `ClickMan`. Room, talker and item ids are global and cross-referenced, so a private constant would just move the duplication. Hot-spot ids and dialog node numbers such as 1000 stay as literals because they are local to this room. The -1 "no partner" sentinel stays literal as well.

The edge case is value drift. `Talkers.Kiosk` must equal 21, `RoomIds.Kiosk` must equal 101 and `ItemId.StinkBomb` must equal 20, or dialogs and the room registration silently break. If `ItemId` is an enum rather than int constants, `HasItem` probably needs an overload, so I'll check that. A test should pin those three values and confirm that the room registry still resolves 101 to KioskRoom.